Adding a directory to the Minecraft jar fails silently: any error is swallowed, so callers can't tell whether the entry was added, and a failed update session may be left open. Reopening the jar also leaves the previous handle open, keeping the file locked. Both should be fixed.

AddDirectory wraps BeginUpdate, the add and CommitUpdate in a try with an empty catch, so every failure vanishes, and if the add or the commit throws after BeginUpdate, the ZipFile is probably left mid-update. I want the catch to end the session with AbortUpdate and then rethrow, so the caller sees the real error and the archive returns to a usable state. Simply deleting the try would surface the error but leave the update hanging. One edge case: if BeginUpdate itself throws, AbortUpdate runs with no session begun, so I still need to check that this doesn't throw and hide the original exception.

Open just calls LoadMinecraft, which replaces MinecraftBinary with a new ZipFile and never disposes the old one, so the jar stays held. Closing MinecraftBinary first fixes that. This assumes MinecraftBinary is never null when Open is called, which is worth confirming. Tests should check that a failing AddDirectory throws and that the instance still works afterwards, and that repeated Open calls don't leave the jar locked.